When a customer is chosen for a document (Vorgang), the customer's preferred payment term (Zahlungsziel) and cash discount (Skonto) are copied into the document. This happens in two near-identical methods, each with its own SQL join, its own delete-old-row loop and its own column-by-column copying. Every fix or new customer preference has to be made twice, and the copies can drift apart. The wanted outcome is one shared way of taking over "the customer's choice" into the document, with unchanged behaviour for both payment term and discount, so that further preferences can be added cheaply.

Today ZahlungszielUebernehmen and SkontoUebernehmen follow the same pattern. Each opens a main DB access named after its kind ("VgD_Zahlungsziel", "VgD_Skonto") and joins TPerson to the matching _Choice table on the _ChoiceID column for Kunde.PersonID. It deletes the child rows of the header row through the relation "TVorgang_T…", returns if the customer has no choice, and otherwise builds one new row with VorgangID, Beschreibung taken from Bezeichnung, and the kind-specific columns. The only real difference is in the extra columns: the payment term coalesces Frist to 0 and also computes Datum as the header's Datum plus Frist days, while the discount copies Frist and Wert as they are.

The names are regular. Table T{Art}, choice table T{Art}_Choice, person column {Art}_ChoiceID, relation "TVorgang_T{Art}", all keyed on Art = "VorgangZahlungsZiel" or "VorgangSkonto". That lets me write one helper, WahlDesKundenUebernehmen(Art, Spalten, Ergaenzen), that formats the SQL from Art plus a caller-supplied column list. The helper aliases Bezeichnung AS Beschreibung, and then every column of the query result can be copied by name into the new row. The copy loop replaces the hand-written assignments, and a callback covers whatever cannot be expressed as a selected column, namely the computed Datum. Adding a Datum expression to the SQL would not help, because the date comes from the document header, not from the database. I considered passing a dictionary of target columns, but the column-name-matching approach is shorter and keeps the SQL the single source of truth.

There are a few details to preserve. The access name changes for the payment term. It was "VgD_Zahlungsziel" and becomes "VgD_VorgangZahlungsZiel", and for the discount "VgD_Skonto" becomes "VgD_VorgangSkonto". This is probably only a label for the DB access, but I should check whether anything keys on it, such as logging or connection pooling. The payment term previously converted Frist with Convert.ToInt32 before storing it. Now the raw value is stored and the callback converts Neu["Frist"]. That works because the column was coalesced to 0 and the DataTable column type should coerce it. The discount's Frist and Wert are still not coalesced, as before, so DBNull passes through unchanged. The relation and table names must exist exactly as "TVorgang_TVorgangZahlungsZiel" and "TVorgangZahlungsZiel", which they already did.

The callback runs after the copy and before Rows.Add, so the Datum computation reads the already-populated Frist. Because the copy goes by the result's column names, every selected column must exist in the target table, or the assignment throws. That constrains what callers pass in Spalten.

The early-return path still deletes the old rows first, so a customer without a choice leaves the document without a row for that kind, as before. The discount caller passes an empty lambda.

Tests should cover these cases. A customer with a payment term gets exactly one TVorgangZahlungsZiel row with the right Beschreibung and Frist, and Datum equal to header Datum plus Frist days. A null Frist yields 0 and Datum equal to the header Datum. A customer with a discount gets Beschreibung, Frist and Wert copied. A customer with no choice has any previous rows deleted and none added. Switching customers replaces the old row instead of adding a second one.